The amount formatter's output step replaces commas as well as points with the configured decimal sign. Invariant-culture "F" output never contains a comma, so that extra step misleads readers. Drop it, keeping the output exactly the same.

The formatter rounds the amount to OutputDecimalCount and formats it with "F" plus that count in the invariant culture. The comment above it already says this gives a point and a plain hyphen whatever the machine's culture. It then replaces "," with OutputDecimalSign and afterwards "." with OutputDecimalSign. The invariant "F" format emits no group separators, so the comma replacement never matches anything. The only real mapping is from the point to the configured sign. Keeping a step that does nothing suggests the text could contain commas and invites confusion about ordering. I remove only that step and leave the rounding, the format string and the culture unchanged.

Edge cases stay the same. With OutputDecimalCount at zero there is no point, so nothing is replaced. Negative amounts keep their hyphen. A test should format a value such as 1234.5 on a machine or thread set to a comma-decimal culture. It should use OutputDecimalSign values of ",", "." and some other string, and check that the output has no grouping and carries exactly one configured sign.